In MovementManager of ThirdPersonChar, the local vector that holds the character's downward direction is named `fwd`, so it reads as a forward vector. The ground-check raycast then looks as if it casts forward. Rename it so the ground check reads correctly and is easier to maintain.

Inside MovementManager, `fwd` is set from transform.TransformDirection(Vector3.down), so it points down in the character's local frame. Right below it is another local, `forward`, set to transform.forward. Having `fwd` and `forward` side by side is misleading. The raycast that restores gravity to gravityAux (when DistanceToFace is under 25 and something lies within 5 units) looks like a forward probe, but it is really a ground check. The vector itself is correct. Only the name is wrong.

I'll rename the variable to `down` and update its one use in the Physics.Raycast call. The value, the 5f distance, layerMask and the gravity logic all stay as they are. Changing the direction to match the old name would break landing detection, so I won't do that. This is a local variable, so nothing outside the method is affected, but I should check the rest of the method for any other use of `fwd` before removing it. There is no behaviour change, so no new test is needed. A quick play check that falling and landing still switch gravity is enough.